The brain debug panel in the animator parts editor calls entity and container methods by short, unclear names: B for the component lookup, A for the call-stack count, and A(i) for item access. Those names tell a reader nothing. Across the codebase these accessors are being given descriptive names, and this panel has to follow so that it still builds and reads clearly. The panel must work exactly as before: same title, same call-stack rows, same tree-name refresh.

Right now the panel gets the entity's ThoughtComponent through myEntity.B<ThoughtComponent>(…). It casts the main thought to ni.ai.b3.Thought and keeps myBrain.getStackInfo() in myCallStackArray. The grid's size comes from myCallStackArray.A() in two places: once at creation, and again on every change after resetContent. BindCallStackItem reads myCallStackArray.A(i).Node.getName() for each row. The overloaded A() / A(i) is the real problem, because the only difference between the count and the item access is whether an argument is passed.

The entity accessor is moving to getComponent<T>(index) across the project; the debug panel and the info popup take the same step. So I use getComponent here. The call-stack container needs count() and get(i). I shouldn't copy the names the log data uses (GetCount and get) or the request registry's (GetCount and GetItem), because each container type has its own API. I still need to check what the stack-info type actually exposes before I commit to count() and get(i). Keeping an alias with the old name would avoid touching this file, but it would leave the unclear names in place, so I'm not doing that.

Behaviour has to stay the same. The grid is still rebuilt in full on each change. The tree-name label still updates only when the Str reference changes, not just the text. An empty stack should still give a grid with zero rows. The cast of the main thought is left as it is. The best check is a build plus a quick look at a live entity: the row count should match the stack depth, each row should show its node name, and the list should refresh as the stack changes. I also need to search the project for leftover calls to the old short names on these types.